When I save several medical leave certificates together and one of them is not calculated, for example a continuation with no initial certificate named that is reported invalid, that certificate is saved with the figures of the certificate handled just before it. It ends up with the other certificate's S/F day split, bases, day count, first day, and initial series and number. An invalid certificate should keep only its own data: its own number of days, its own first day (or its start date when it has none), its own initial series/number and remarks, and zeros for everything computed.

In the grid loop, a certificate that gets calculated goes through CalculCM. One that does not goes through ResetVariabileCM and then SetVariabileCMedicale(cells), which probably copies the form-level CM variables back into the row. ResetVariabileCM only clears IndS/IndF and the contribution amounts: aCAScm, aSOMAJcm, sCAScm, sCASScm, sCCIcm, sCFGCScm, sCFAMBPcm and a few others. Everything else that SetVariabileCMedicale writes still holds whatever the previous certificate left. That includes nrzLS/nrzLF, V6, nrzV6, V6Mzi, the Baza* values, nrzCalCertif, PrimaZiConcediu, SerieCMIni, NumarCMIni and msgCalculCmed. So after CCMAM 501 is calculated, an invalid 503 picks up 501's days and initial data. aCASScm is also never cleared.

I can't just zero those fields. An uncalculated certificate still has real data of its own, such as its day count, start and remarks, and those must not be wiped. So I'll pass the row's cells into ResetVariabileCM. The computed fields (nrzLS, nrzLF, the V6 values, the bases, aCASScm) go to zero. The descriptive fields come from the row itself. nrzCalCertif takes ConcediiMedicale_NumarZile. PrimaZiConcediu takes ConcediiMedicale_PrimaZiCM, or ConcediiMedicale_DataStart when that is DBNull. SerieCMIni and NumarCMIni take the initial series and number, read through ist.getStringValue. msgCalculCmed takes ConcediiMedicale_Observatii. I expect getStringValue to cope with nulls, but that needs a check. NumarZile is assumed to be filled, because CInt on DBNull would throw.

CalculCM calls ResetVariabileCM too, so it has to pass its rowGrid. For calculated certificates this should be harmless, since the calculation probably overwrites these variables anyway. It does mean each calculation now starts from the row's own values rather than the previous row's. I should still check that nothing in CalculCM relied on carrying SerieCMIni or PrimaZiConcediu over from the row before.

The test saves 501 (2–10 March 2026) and then 503 (16–18 March) in one update. 503 is a continuation with no initial named. The test should expect the "Serie/Număr inițiale TREBUIE completate" message. In the database, 503 should come out as Valid 0, NumarZile 3, NrZileS and NrZileF 0, PrimaZiCM 16 March and an empty SerieCMIni. The existing continuation test should keep passing.